In the scene the tests build, a stage battle fought after looking over an enemy player still shows that enemy's name and stats, plus the war's back and next-search buttons. A look-over also offers the stage's return button. The real game keeps these apart, so tests that mix the two flows don't reflect what a player sees. The test scene should match, and a test should guard it.

Today the scene builder puts everything under WarUIPanel. That covers WarBackBtn, EnemyNextPanel with FindEnemyBtn and FindEnemyCost, the enemy labels (EnemyName, EnemyLevel and the rest, WinHonor, DefeatHonor) and TuituReturnBtn. Whenever the war panel opens, for a player search or a stage, all of it comes along. I could hide single labels in the test, but the cleaner fix is to build the scene the way the game's UIReference probably expects. The enemy labels, the back button and the next panel go on their own war info panel, inactive until a player battle shows it. The probable show and hide calls in the game code still need a look. TuituReturnBtn moves onto StageInfoPanel, which starts closed. WarStartLabel, WarStartTime and ProportionNum stay on WarUIPanel.

AStageIsLeftForHome should run the mixed flow. It does a Search first. Clicking TuituReturnBtn then must do nothing, so WarBackBtn is what gets us Home. In the stage's Pass_State, EnemyName must not show. Clicking WarBackBtn and FindEnemyBtn there must leave Player.Errors empty, which shows they are not reachable during a stage.